The test that checks every language resource key used in code is present in the resources misses several keys. It does not cover frmEdit's grounding strings, which are built at runtime. It also guesses the alarm range with a fixed bound, so alarm codes outside that range go unchecked. It should cover every key the code can really ask for, so that missing translations fail the test.

Today the test collects keys by scanning the source for rm.GetString("…") calls and quoted MSG/ADL_MSG/ADU_MSG/STATUS names. It then adds the keys that are assembled from parts: ADU_MSG_1 to 42, GlobalState_ and InverterState_ 0 to 255, and Alarm_1 to 64. The regexes cannot see keys built by concatenation. frmEdit builds its grounding key from a prefix and a value, so frmEdit_Grounding_0 and _1 are never checked. I add both explicitly. For alarms, the hard-coded 1..64 only guesses at which codes sharedData.GetAlarmCode knows. I would rather ask the code itself. I create a sharedData, walk bytes 1 to 255, and add Alarm_i only when GetAlarmCode does not return "---", which is probably its answer for an unknown code. This keeps the test in step if alarms are added later, and avoids listing codes that have no key.

The ResourceManager is currently anchored on typeof(RenviLin.frmRange).Assembly. Since the test now uses sharedData directly, anchoring on typeof(sharedData).Assembly is simpler and ties the lookup to the assembly that actually owns "Aurora.language". The test must still report every missing key by name, in order.